On the pet ID screen, clicking a pet does not pick that pet. The selection either stays on the first pet or jumps to the last one. Clicking a pet should show that pet's model, hide the previous one, and save that choice.

Today `Select()` takes no argument and loops over `selectParant.Length`. If the current `seletionIndexPet` is 0, it returns on the first pass and nothing changes. Otherwise it sets the index to 0, then keeps moving to each later index. It only stops when an index falls outside `models.Count` or the loop ends, so it lands on the last pet whatever was clicked. The method has no way of knowing which pet was meant.

The simplest fix is for the caller to pass the wanted index and drop the loop. The existing guards stay: returning when the index equals the current selection, and rejecting indexes below 0 or at or above `models.Count`. Then the old model is turned off, the index stored, and the new model turned on. Because the signature changes, the button wiring that calls `Select` probably needs to pass each pet's index, and that needs checking. A test should call `Select(2)` and assert that model 2 is active and model 0 is inactive. It should then check that `SaveSeletion` writes 2 to the `seletionIndexPet` pref, rather than setting the field directly.